When the flight-time display format is set to whole minutes, the rounding helper that trims a value to the shown precision returns the wrong number. Entering a time and having it normalised should give back the same number of minutes the user sees, as it does in the other formats.

The helper parses the user's text with FromFormattedString, formats the result with ToFormattedString, and parses that again. The point is to drop precision the display cannot show, such as 95 minutes in tenths becoming 96. In the whole-minutes format (Setting.FLIGHTTIME_FORMAT == 5) the formatted text is just a count of minutes. The second FromFormattedString call probably reads that bare integer as something other than minutes, perhaps hours or a decimal in another format, so the round-trip no longer returns what was displayed. I should confirm that in FromFormattedString.

Rather than add a special case inside FromFormattedString, which other callers may rely on, I keep the round-trip in this helper. In the whole-minutes case only, I parse the formatted text directly as an integer number of minutes using the invariant culture. This avoids culture-specific digit grouping. ToFormattedString may return an empty string, probably for zero or blank input, and that must map to 0 instead of throwing. The other formats still go through FromFormattedString. Tests should cover format 5 with a typical value, zero and empty input, and check that a tenths case such as 95 minutes still returns 96.